The ride clock counts from when the application launched, not from when the ride began. Retrying a ride or coming back from the menu carries the old count over, so the score shown does not reflect the current ride. Every ride should start its clock at zero and count only time spent riding. Separately, keyboard steering on a tilted bike pitches its nose up or down. Turning should only change heading, with the bike's forward direction staying level.

`Clock.Update` sets the label to `Mathf.Floor(Time.time * 25)`. `Time.time` is global since launch, so the value never resets. After "Retry" the label continues from the earlier total. The existing test only compares the label against the same `Time.time` formula, so it cannot catch this. I will have `Clock` keep its own `rideTime` and add `Time.deltaTime` each frame. A fresh `Clock` in a reloaded scene then starts at zero. Because the accumulation happens in `Update`, it also advances only while the component is enabled, which probably fits pausing, since the pause flow toggles `Clock.enabled`. `GameController1` also reads `Time.time` in a field initializer. Unity does not reliably allow that, so I will move the `startTime` capture into its setup method, beside `startPosition`.

The tests should use real values. The ride test can expect the concrete "102". The pause test should check that after resuming, the label is within a few ticks of the value captured at pause. After Retry and a one-second wait, the label should be between 0 and 25.

For steering, `NewBehaviourScript` calls `transform.Rotate(transform.up * ...)` in the default self space. That treats a world-space vector as a local axis, so on a leaned bike the rotation axis tilts and the bike pitches. Rotating about `Vector3.up` in `Space.World` turns it purely in heading. The keyboard test should assert that the forward direction's y component stays 0 to three decimals while steering at lean.